Cloning the text object behind a FormattedTextBox gives a copy with one more paragraph than the source. It carries an extra empty paragraph at the start. Copies should hold exactly the source's paragraphs so their Size and Length match, and anything built on a clone stops drifting.

The Clone method on EntireText builds a fresh result, copies m_lastUid across, then loops i from 0 while i is below Size, appending this[i].Clone(result) with AddChildAtEnd. The comment I plan to add states my reading that the constructor already puts an empty paragraph first. That paragraph stays in front of every cloned child, so the copy's Size is one higher, and its Length probably is too. I could try to add children into that first slot, or build the result through some other constructor that starts empty. The smallest fix that keeps the current loop is to call DeleteChild(0) once the loop is done. I still need to check that DeleteChild does not renumber uids or touch m_lastUid in a way that breaks the copied value.

Removing the child only after the loop means the result is never left with zero children while it is being filled, in case AddChildAtEnd or child cloning relies on one being present. For the test, I give a FormattedTextBox text with bold markup and a newline so there is more than one paragraph. I then assert that the clone's Size and Length equal the source's. LicenceDialogs.CloseWhenShown runs first, as in the neighbouring tests.